In the two WMI device-listing routines (Win32_PnPEntity and Win32_SerialPort), the code opens an enumerator it never uses. This is a useless extra WMI enumeration and resource. The routines should only iterate the collection they already loop over, and produce the same results.

Both routines build a ManagementObjectSearcher, call Get() to obtain a ManagementObjectCollection, and then open a third using block for a ManagementObjectEnumerator from moCol.GetEnumerator(). The loop body never touches moEnum. It iterates with foreach over moCol, and that foreach asks the collection for its own enumerator. So each call probably starts two enumerations of the WMI result set, and one of them does nothing except get disposed. It is dead code that costs work and invites confusion.

The simplest fix is to drop that using statement in both places and keep the searcher and collection usings that wrap the foreach. I could instead switch the loop to drive moEnum by hand with MoveNext and Current. That adds manual handling for no gain, since foreach already disposes its enumerator. The results must stay identical, so a test should check that the device and serial-port lists match what the routines return now.